The folder property view (NodePropView) in the FTP server manager does not set up its data bindings reliably. Its node, node-type, user and group lists are bound to the ConfigDataSet type rather than to a data set. A sort order is also requested while the binding sources are still being initialised, so the view can fail to build or show unsorted lists. Folders, folder types, users and groups should appear sorted by name. Separately, whether the Windows file-system settings are shown should follow the same edition the rest of the manager uses. That keeps this view consistent with the node tree and user views.

Right now, in InitializeComponent, each of nodeBindingSource, nodeTypeBindingSource, userBindingSource and groupBindingSource gets a Type as its DataSource, typeof(ConfigDataSet), along with a DataMember. The Sort is set in the same block, before EndInit. A BindingSource given only a type has no real table behind it, just a schema. So asking it to sort by "Name" or "UserName" at that point probably has no list that supports sorting. That means the sort is likely rejected or lost. At runtime the real config is probably bound later, and the design-time sort does not reliably carry over.

My fix is to give each of these binding sources an actual ConfigDataSet instance as a placeholder. I'll move each Sort assignment to just after that source's EndInit, once the source is fully initialised and backed by a DataView that can sort. I'm not dropping the sort, because the lists should still read alphabetically. I'm also not leaving it to whoever later rebinds to the live config, because the view should be sorted from the start. The Filter on nodeTypeBindingSource ("Visible") stays where it is. The CurrentChanged handler on nodeBindingSource is also unchanged.

The second point is in the handler that toggles Windows settings. It decides with AppState.MainForm.GetRegisteredEdition() >= Edition.Professional, combined with a namespace check on the file-system entry type. The rest of the manager, the node tree for example, uses GetEdition() for edition decisions. I'll switch this call to GetEdition() so the views agree. I'll also add the EnterpriseDT.Util.License using, which is probably where Edition now comes from. The comparison against Edition.Professional and the namespace test stay as they are.

Other views need the same binding treatment. The user property view has site, plug-in and user binding sources that use typeof(ConfigDataSet) with design-time sorts. The node tree's userBindingSource is in the same state. I'll apply the same pattern there and check each one's EndInit ordering. The node tree also has calls with unclear names for the edition and plug-in loading that should become GetEdition, BuildNodeFilter and LoadPlugIn. I still need to look for any other designer code that binds to the type and sorts it.

A test should construct NodePropView without error. It should then confirm each of the four binding sources reports its expected Sort: "Name" for nodes, node types and groups, and "UserName" for users. After binding a populated ConfigDataSet, the rows should come out in name order, and node types should still be limited to visible ones. For the Windows settings, a Windows-namespace file-system entry should show the settings at Professional or above and hide them below.